When fetching the tenant balance fails, the loading indicator for the balance never turns off and keeps spinning forever. The balance loading state should always be cleared once the attempt finishes, whether it succeeds or throws, so the UI does not look stuck.

Right now the balance-loading method sets LoadingBalance to true, awaits _rentService.GetTenantBalanceAsync(), formats CurrentDue and PastDue, builds Balances, raises the change for BalancesLabel, and only then sets LoadingBalance back to false. If the service call throws, for example on a network error, or anything after it throws, execution never reaches that last assignment. The flag stays true and the spinner stays on screen. I'm wrapping the body in try/finally so LoadingBalance = false always runs.

I'm deliberately not adding a catch. Swallowing the exception here would hide failures, and whoever calls this probably already has a way to handle errors that still needs checking. With finally, the exception keeps its current path and only the flag is fixed. A null balance is already handled by the null-conditional operators. A test should make the rent service throw, then assert that LoadingBalance is false afterward and that the exception still reaches the caller.